When Definite Focus is attached, moving the focus drive, whether by a speed move, a raw speed move or a new target position, makes the caller wait on the stabiliser stop. Focus moves should start promptly and not hold up the caller's thread, while the stabiliser is still stopped so it cannot fight the motion.

Before each focus move, MoveCmd, MoveCmdRaw and OnTargetPositionChanged call m_DefiniteFocus.StopCmd with MTBCmdSetModes.Synchronous and a 2000 timeout. As the command dispatcher describes it, a Synchronous command runs on the caller's thread, and any other mode is queued on the reserved thread with completion reported later. So every focus move first runs the stabiliser stop inline and can wait up to that timeout. OnTargetPositionChanged looks like a notification path, and blocking there is probably the worst case. It may even stall whatever thread delivers the notification. I will pass MTBCmdSetModes.Absolute in all three places. The Synchronous bit is then clear and the stop goes to the reserved thread. I prefer this to shortening the timeout or dropping the stop, because the comment is right that the stabiliser must not keep correcting Z during a commanded move.

The risk is ordering. With the stop queued, I still need to check that the reserved thread handles it before, or serialised with, the focus move that base.MoveCmd, base.MoveCmdRaw or base.OnTargetPositionChanged issues. When m_DefiniteFocus is null, behaviour stays the same. A test should confirm three things with Definite Focus attached: a focus move returns without waiting on the stop, the stop is still issued, and the stabiliser ends up stopped.